When a follow sell for a driver is refused by the brokerage, that driver's sellable share count stays reduced. For example, the shares may already be held by another sell order sent from elsewhere. The driver then can't sell those shares back later even though it still owns them. A refused follow sell should give the driver back exactly the shares it had taken away.

Today the follow-sell path reduces p.매도가능수량 and calls h.매도가능수량조정(-q) before sending the order. It queues only a zero amount into 응답대기 for the sell. When 주문응답 gets a failure, all it can undo is 운용자금 through 운용자금원복, and only when w.금액 > 0. For a sell nothing is undone, so the driver's part loses the shares for good. I want to carry the sold quantity and the holding's 대출일자 in the waiting entry. Then on a failed sell (side "1") I call the existing CopyTradeHandler.매도가능복원 with the code, loan date and driver. That function already normalizes the loan date and knows how to put quantity back on the right part, so I make it internal and don't duplicate that logic. The waiting tuple widens to five fields, and 대기추가 gets defaulted extra parameters so the buy callers are left alone. Separately, pending buy amounts in 응답대기 should count against 운용자금 in 운용자금재설정.

The test should set up driver A with 10 auto-assigned shares of 247540. It then sends an outside sell for those 10 shares, so the brokerage refuses A's follow sell. It waits for the "주문 거절 [A] 247540 매도" log and asserts 매도가능수량 is back at 10.